The authorization view model no longer builds. It checks for a `LoginType.NotSet` value that the messenger `LoginType` enum does not have, and it cannot see the window-related types it needs. It must compile again, and a parent signing in on a device whose login type was never chosen must still be recognised as a parent.

Right now `isParent` is true in two cases. One is when `account.Device.LoginType` is `Messenger.LoginType.Parent`. The other is when the login type is `NotSet` and `account.User.IsParent` is true. Because `&&` binds tighter than `||`, the grouping is already correct. The fallback for an unset type only needs to name the enum's real "unset" member, `Undefined`. I could add a `NotSet` alias to the enum instead, but that would mean touching shared messenger code that other callers and stored values probably rely on. Renaming the reference here is the smaller fix.

The window-manager abstraction now probably lives in `Telranor.eNet.Windows`, as it does for the sibling authorization files, so this file needs that namespace imported too. Other files had to qualify `Messenger.Device` after adding the same import, so I should check whether `Device` or `User` become ambiguous here. A test should pin down three cases. A device with an `Undefined` login type and a parent user counts as parent, so the child is hidden and `_isDeviceAccountLoggedIn` follows the login status. A `Parent` device counts as parent whatever the user is. An `Undefined` device with a non-parent user does not count as parent.